Creating the file geodatabase workspace factory depends on looking up the COM ProgID "esriDataSourcesGDB.FileGDBWorkspaceFactory" through the system. That lookup can fail and produce no type. The factory should be resolved from the ArcObjects interop assembly itself so that creating the file GDB workspace works reliably. The file also has a leftover helper namespace import that is no longer wanted.

Right now the method hardcodes progId to "esriDataSourcesGDB.FileGDBWorkspaceFactory" and passes it to Type.GetTypeFromProgID. That call goes through the registry. If the ProgID isn't registered for the running process, it probably gives back null, and Activator.CreateInstance then throws. The guard on IsNullOrWhiteSpace does nothing here because the string is a constant. Instead I'll search the types in the assembly that defines IWorkspaceFactory and pick the one whose ProgIdAttribute value equals the same progId. The ProgID string stays the same, and the factory is still created with Activator.CreateInstance. What changes is that the type comes from the interop metadata rather than from the registry.

Array.Find returns null when no type matches, so that failure mode still exists in principle. I'll keep the cast as it is. GetTypes on a large interop assembly is slow, so it's worth checking how often this method gets called. The DRAMELIO.Check.GP.Helper using goes away; I still need to confirm nothing in this file depends on it. A test should check that the method returns a non-null IWorkspaceFactory.